The profile page breaks on saving an address when the sub-area or third-area dropdown is left empty. The posted value comes back blank or missing, the number parse fails, and the save throws. Reloading the page also breaks when the free-text street part contains commas, because only the piece before the next comma shows up. Users need both save and display to work in these cases.

When saving, the code builds `Address` as four comma-joined parts: the top area, the sub area, the third area, and the free text from `txtAddress`. For the sub and third parts it only checks whether `Request.Form["ddlSubAreas"]` or `Request.Form["ddlThirdAreas"]` equals "0" before calling `int.Parse`. If the client-side dropdown was never filled, the value is null or empty, and `int.Parse` throws. I'll treat null or empty the same as "0" and write an empty segment, so the four-part shape stays intact. On load, `user.Address.Split(',')` splits on every comma, so `member[3]` picks up only the first piece of any street text that has commas in it. Limiting the split to 4 parts keeps the whole remainder in the last slot. Addresses with fewer than four parts would still fail on `member[3]`, so I'm not trying to handle that here.

The receiver-address code in the order page builds the same kind of string from the same form fields, so it needs the same null-or-empty guard. For tests, I want to pin down two cases: saving with the sub and third dropdowns absent from the form, and a round trip where the street text contains commas.